The scene built from code cannot play out a shark attack from start to finish. The shark is a bare kinematic body that is never set to hurt anything. Each floor has only one attack point with no placement, so the shark has nowhere sensible to swim to or bite from. The death window has no buttons, so a dead player is stuck. The hurt overlay also appears to be live from the first frame.

I want the whole loop to work in this scene, so it can be tested without the authored level: the shark bites floors and hurts the player, the player dies, and then either respawns on the raft or starts a new game.

Right now `SceneStart` makes the shark with a `Rigidbody` set kinematic and a default `BoxCollider`, adds the `Shark` and an `Animator`, and leaves it inactive. It never touches `canHurt`, gravity or the collider's trigger flag or size. The floor prefab gets one child tagged `SharkAttackPoint` at the floor's origin with no rotation. The `DeadWindow` is created with no buttons at all. The `HurtOverlay` under the damage indicator is made with the same call as every other object, so it is probably active from the first frame.

All of this fits the runtime only loosely. The player script now notices zero health during play, recalls the hook, stops the controller and switches to the Dead state. From there `DeadWindow` offers `Button_Respawn` and `Button_NewGame`, but nothing in the built scene reaches them. The shark probably decides whether to damage anything from `canHurt` and from what its collider overlaps. A solid unit box at y 0.2 that stays off will never reach up to the floors or touch the player as a trigger. Likewise, an attack point sitting at the centre of a floor gives no position under the water to swim to and no direction to face.

So I keep the kinematic body, turn off gravity, and make the collider a trigger shaped 1 by 2.5 by 2. That height lets it reach from the shark's depth up to the floor it bites, without the shark pushing the raft physically. I set `canHurt` on explicitly. For the attack points I loop over four sides. Each point is rotated by side times 90 degrees about Y, and its offset (0, -1.13, -1.2) is rotated the same way, so it sits just outside an edge of the 2-unit floor, below it, facing inward. Deriving the position from the rotation keeps the four points consistent without writing out four separate vectors. Because the points live on the prefab, every floor built from it gets all four. For the dead window I wire the two buttons in the same way the other windows do. I also pass false when creating the overlay, which I take to mean "start inactive", so the damage indicator can switch it on only when hurt.

Some edge cases need a look. Respawn reads `SavingData.floors[0]`, so it depends on the saved data always holding at least one floor; I should check that this holds in this scene. The 2.5 height and the -1.13 depth need to agree with the 0.2 floor thickness and the shark's swim height, or the trigger will miss the floor. The shark starts inactive, so whatever activates it has to leave these settings alone.

A test should let the shark reach a floor and confirm it picks one of the four points and damages the floor. It should then drain the player's health to zero and check that the state becomes Dead and the window appears. Respawn should put the player one unit above the first floor with full stats and play resumed; New Game should reset the save. Finally, the hurt overlay should be hidden at load.